Touching a trigger through the test host delivers the trigger message even when the trigger's object is inactive or its collider is disabled. Unity would never do that. A checkpoint or finish that is not yet in play can therefore fire early and break level progress checks. Touch should reach only triggers that are active with an enabled collider, and callers should be able to tell whether the touch reached anything.

Right now `Host.touch` calls `find(name).SendMessage` with the tagged object's collider and then runs a frame. It never looks at the trigger itself. A later checkpoint that the level keeps inactive, or a finish with its collider switched off, still receives OnTriggerEnter, so tests and the command-line driver can finish or advance a level out of order. I want to get the trigger's own Collider and send only when that collider exists, is enabled, and its gameObject is activeInHierarchy. `touch` will return a bool saying whether the message went out. Throwing or staying silent would be worse: a false return lets a test assert that nothing happened, and the frame still advances either way.

Callers need updating. The Program "enter"/"exit" verbs should print that nothing was sent when touch returns false. The "call" verb should likewise refuse inactive objects. A test on level 3 should check that touching finish3 and point3_1 early returns false, leaves panel_finish_info hidden, keeps cur_sta_lvl_id3 at 1, and keeps txt_check at "0/3". Existing callers that ignore the result probably still compile, but their expectations need a look.